The pay screen's amounts go wrong on phones set to a region that writes decimal commas, such as German. The service always sends US-style amounts like "$1,234.50". A malformed or empty amount in the reply crashes the page instead of showing the usual "problem processing your request" alert. Loading a second account can also show values left over from the first, such as a past due amount or the maintenance flag, when the new reply leaves them out. Each load should read amounts the same way on every phone, fail cleanly on bad amounts, and show only what that reply contains.

Today the account parser reads every amount with decimal.Parse(..., NumberStyles.Currency) and no culture, so the phone's current culture decides what the symbol, group separator and decimal mark are. On a de-DE phone, "$120.50" is not read as intended. The formatting side has the same dependency. String.Format("{0:0.00}", d) and ToString("0.00") write "0,00" under a comma culture. The check Balance == "0.00" in the TotalAmount logic then never matches. I want the parse and the format fixed to one culture that matches what the service sends.

I'll use a static en-US CultureInfo rather than InvariantCulture. With NumberStyles.Currency, the invariant culture expects its generic currency sign, not "$", so the US amounts would still fail. I'll pass the same culture to every parse and every format of Balance, PastDueAmount, TotalAmount, LastPayment and PrepaidBalance. The strings then compare correctly against "0.00" and display the same way on any phone.

The second problem is error handling. A FormatException from decimal.Parse is not caught by the current catch (XmlException), and it escapes an async void method. An empty prepaidBalance is enough to trigger it. I could switch to TryParse per field, but that quietly turns a bad amount into zero and shows the user a wrong balance. I'd rather the whole load fail. I'll widen the existing handler with an exception filter that accepts XmlException or FormatException, so both share the same messaging path. Whether that handler surfaces the standard alert and leads back to the menu still needs a look, because the test expects exactly that.

The third problem is stale state. The parsed fields are static and are never reset before parsing. An element missing from the reply leaves the previous account's value in place. Ordering assumptions make this worse. pastDueAmount uses d from an earlier balance element, and the prepaid branch checks IsPrepaid, so out-of-order elements can pick up the last load's d or flag. I'll null every string field and zero d and g at the start of the parse. The comments then become true: d is 0 if balance comes late, and IsPrepaid is empty if isPrepaidYN comes late. UpdateObjectValues treats an empty TotalAmount as a failed request. After the reset, that means "nothing in this load set it", and its comment should say so. The isMaint read has the same problem through SecureStorage, because the read-back returns whatever an earlier run stored when the reply has no element. I'll remove the key before reading the reply.

On edge cases, an account whose reply lacks pastDueAmount and is not prepaid now ends with a null TotalAmount and gets the failure alert. It no longer shows the previous account's total. That is intended, but it turns a silent wrong number into an error. The reset list needs to cover every field the loop assigns, so I'll check it against the loop once more.

The tests should pin down three things. Under a de-DE culture, the screen should show "Amount Due: $120.50" and "Past Due: $20.00", with the culture restored afterwards. An empty prepaidBalance should produce the processing alert and, after Ok, return to MenuPage/Messaging. Loading one account and then another whose reply omits pastDueAmount should produce that same alert instead of showing amounts from the first account.